The extraction routine reports byte sizes, both in the "entry too large" error and in the final summary log, through a helper whose name says nothing about what it does. The same formatting is repeated elsewhere. Sizes should come from one shared, clearly named formatter so these messages stay consistent.

Right now each file entry in the archive is checked against 67108864 bytes. Anything larger throws an ApplicationException whose message carries the entry name and the size as formatted by IU.T. The finally block always logs totalBytes through IU.T, along with the start time from A.TZL.Q(utcNow) and the file and directory counts. Other code does the same size formatting through QAJ.D. So one concept has several opaque entry points, and it is hard to tell whether they really produce the same text. I'll point both call sites here at Pelvedor.Util.BytesSize and leave everything else about the arguments untouched. That is better than renaming IU.T in place, because one shared helper can be used across files.

Before switching, I need to check that BytesSize accepts a long and formats units the way IU.T does, since both the exception message and the log line depend on it. Because the finally block also runs when the size limit throws, the summary must still format a partial totalBytes. The matching QAJ.D calls and the start-time formatting in the sibling extractor change the same way. Whether IU.T has any callers left still needs a look. A test should check that an entry just over the limit produces the expected formatted size in the message, and that the summary line still shows the formatted total.